Several test classes each repeat the same login/try/finally/LoginOff block around their bodies, and each defines its own private copy of the helper that fetches input channel i from the current set. The duplication clutters the tests and invites drift. One shared place for both is wanted.

Right now the StandIn helper offers Login, which awaits TopoAnalysised after DevManager.Login. Every test that needs a session calls StandIn.Login, then wraps its body in try/finally so that DevManager.LoginOff always runs. At least four test classes also carry an identical Input(i) method, which casts DspParamDic["InputSource"][i] of DevManager.CurrentVertex to Inputter. I'll move both into StandIn as public statics. LoggedIn takes an Action, logs in, runs the body, and logs off in a finally. Input sits next to it, which means StandIn needs the DspParams namespace. The callers then add a using static on StandIn and turn their tests into expression bodies.

I'm choosing a plain Action over a disposable scope because a lambda keeps the test bodies almost unchanged. One edge case: if Login itself throws, LoginOff does not run, which matches the current behaviour. Output(i) stays local for now. After this there should be no private Input left that would clash with the imported one, and the existing tests should pass unchanged.